In the start page constructor, the local variable holding the command group is called `lastDocumentsCommands`. The group has nothing to do with recent documents. It holds the page's actions: open a file, open a folder, compare documents and compose documents. Its caption already comes from the `StartPageActions` resource. Anyone reading the constructor or the line that fills `_commands` is led to think it deals with a recent-files list. I want the variable named for what it holds so the code reads correctly. The start page's behaviour should not change at all.

The constructor builds one `NewTabCommandGroup` with `Properties.Resources.StartPageActions` as its title. It adds four `DelegateCommand`s, each wired to a shell method and using `IsLicensed` as its can-execute check. It assigns that single group to `CommandGroups`. Then it gathers the group's `DelegateCommand`s into `_commands`, so `OnLicensePropertyChanged` can re-query them later. Nothing in the group touches recent or last documents. The local name `lastDocumentsCommands` is simply misleading, probably left over from an earlier layout of the page. I'm renaming it to `actionCommands`, which matches the resource key and what the four entries do.

I considered splitting the group or pulling the command construction into a helper, since the four blocks look alike. That would change structure for no behavioural gain and make the change harder to review. A local rename is the smallest fix that removes the confusion. The variable is confined to this constructor, so no other code depends on the name. Every use has to change together: the four `Commands.Add` calls, the `CommandGroups` array, and the `_commands` projection. Otherwise the constructor will not compile, which also makes a missed use easy to catch. The comments about `IsLicensed` and about `Detach` stay as they are, because they describe behaviour, not the variable. This fits alongside the other naming cleanups I'm making elsewhere, such as the clearer names in the about dialog and the signing listener.

Since this is a pure rename, there are no new edge cases. A test is still worth having to guard against accidental behaviour changes. It should check that `CommandGroups` holds exactly one group, that the group contains the four commands in the same order with the same captions, and that `_commands` still covers all of them.